When a signed-in customer opens the personal loan link, the page comes up without its title bar or its web view, even though the page's model holds the right address. The tests miss this because they only read the view model's source, never what is on screen. Also, once a Virement+ request is registered, the app replaces its main page in a way that probably leaves later start links and back navigation with no navigation to push onto or pop. The personal loan page should show its title and load its web page. Back should return to the dashboard, including after sign-in. Start links should keep working after a Virement+ registration.

The personal loan test opens oneymescomptes://PRIVE/HABILITATION/PP and asserts only that the BindingContext, cast to VMWebViewPage, has a Source containing PERSONAL_LOAN. That passes even when nothing is drawn. The WebViewPage constructor builds the title bar DTO and sets the BindingContext but never calls InitializeComponent, so the markup, with its title bar and WebView, is never loaded. I'm adding that call. Then I'll change the assertions to check what the customer actually sees. The described page should contain "Menu Online Our Solutions Personal Loan", the translated MenuOnline_OurSolutions_PersonalLoan title. The visible WebView's UrlWebViewSource should contain PERSONAL_LOAN. I'll put the lookup in a shared static helper, PersonalLoanWebView, because the sign-in start test in StartTests needs the same check. That test should also go back and land on Dashboard, which it doesn't verify today.

The start-links test is meant to prove that a page reached after a registered request goes back to its account. So it first needs a real Virement+ registration. The steps are: open TDI/1, return to the account, open the Virement+ presentation, and continue. It should land on the TransferPlus Advantages screen. From there it makes the demand and picks the Accord libre offer at 2 500 €. It taps the minus button 40 times to bring the amount down to 500 €, then validates and expects "Votre demande de Virement+ est enregistrée".

On success, the TransferPlus view model sets Application.Current.MainPage to a bare RootPage. Without a NavigationPage, later pushes from start links probably have no stack to use. Wrapping it in a NavigationPage keeps the existing comment true, since the earlier stack is still dropped, while giving the app a fresh stack to navigate on. After that, the loop over StartLinks exercises navigation from the new root, and the test should show whether each link still opens and goes back correctly.